When the log export builds its file name from the device name, characters that are not allowed in file names end up in the name. Saving the exported logs can then fail. The file name should contain only valid characters, the same way the timestamp part already does.

The log export builds its file name in one of two ways. If LogSettingsViewModel.GetAttachmentSubtitle() returns something non-blank, that value is used. Otherwise the name is deviceName, the OEM machine code and the workspace version joined by underscores. The timestamp is already passed through ApplicationUtils.RemoveInvalidCharacters, with colons turned into dots. deviceName is used raw, though. It probably comes from a user-editable menu title, so it can contain characters that break Path.Combine or the later file write in GenerateLogsFile.

The fix is to clean deviceName with ApplicationUtils.RemoveInvalidCharacters inside the fallback name. That matches how the timestamp is already handled. It also matches the other export services, which are getting the same treatment where they resolve their device name. I am leaving tempPath and the machine code alone for now. Whether tempPath can itself contain invalid characters still needs a look. A test should give a device name containing invalid characters such as a slash or a colon, with no subtitle, and check that the resulting file name has none of them.